When cloning sim modifiers and sculpts, the inner clone of the blend geometry looks up the wrong resource. It uses the modifier's or sculpt's own instance, not the instance of its referenced blend geometry. The clone should copy the blend geometry the resource actually points to, so the repointed key refers to a correct copy of the right data.

In both the SimModifierResource and SculptResource branches, the predicate passed to Clone first checks that x.BlendGeometry?.Resource?.Key is not null. It then calls Clone<BlendGeometryResource> with x.Key.Instance. That is the instance of the modifier or sculpt itself, not of the blend geometry it references. So the blend clone either finds nothing, which makes the predicate fail so the whole entry keeps its adult instance, or it grabs an unrelated resource. After that, mod.BlendGeometry.Resource.Key.Set(newModBlend.Key) and res.BlendGeometry.Resource.Key.Set(newSculptBlend.Key) point at the wrong thing. The fix is to pass x.BlendGeometry.Resource.Key.Instance in both places. The null check just before it in the same && chain already guards that path, so the non-conditional access is fine there.

Nothing else needs to change. The out variables and the key-setting that follows keep their shape. A test should take a modifier and a sculpt whose blend geometry instance differs from their own instance. It should check that the cloned blend geometry matches the referenced one and that the new key is set on the clone.